Callers of CommonManager.GetIntPlayerPrefs and CreateGameObjectFromAssetBundle must always pass a value that is usually just zero: 0 as the fallback pref value, 0 as the game id. I want those trailing arguments to be optional so callers can leave them out and the calls stay short.

GetIntPlayerPrefs(key, defaultValue) returns the stored int when PlayerPrefs.HasKey(key) holds, and otherwise returns the caller's fallback. CreateGameObjectFromAssetBundle(isCommon, relativePath, refGameObject, GameId) builds a WWW from GetAssetBundleFilePath(GameId, isCommon, relativePath). Both make every caller spell out the last argument. The usual value is probably zero. I'll give defaultValue a default of 0 and GameId a default of 0. This matches what is being done in Loading for CheckResUpdate and ShowBoxMsg.

Adding optional trailing parameters is source-compatible: existing calls that pass the value, like UIBaiLeiSuccess passing 0 explicitly, still compile and behave the same. An overload would do the same job but adds a second signature for nothing. The one thing to check is what GetAssetBundleFilePath does with GameId 0, probably hall or common resources. That matters mostly when isCommon is false. A test should pin down that a missing key yields 0 when the argument is omitted, and that omitting GameId gives the same path as passing 0.